The user catalog updater still refers to the control library by its old Talretec namespaces: Talretec.Controls, Talretec.Controls.Widgets, Talretec.Controls.Panels, Talretec.Controls.Image, and Talretec.Controls.Manager.PathManager. The control framework the application builds against now lives under the Hnc namespaces. Other updaters and widgets across the project are moving to Hnc at the same time. This file needs to resolve against the Hnc namespaces so that it compiles and keeps working with the rest of the project. The catalog's images, placeholders and owner drawing must behave exactly as they do today.

The user catalog updater imports Talretec.Controls, Talretec.Controls.Widgets and Talretec.Controls.Panels. It also uses fully qualified Talretec names in several places. OnUpdate takes a Talretec.Controls.Widgets.Widget. Blank placeholder images come from Talretec.Controls.Image.CreateNullImage, sized to ImageWidth and ImageHeight. The path to each ws_usercatalog_N.png file is built from Talretec.Controls.Manager.PathManager.SharedDataDir. The project is moving the control framework to the Hnc namespaces. Companion files already switch to Hnc.Controls, Hnc.Controls.Widgets, Hnc.Controls.Views, Hnc.Controls.Manager and Hnc.Frame. Once that happens, every Talretec reference here would stop resolving. That means the using directives and each fully qualified name.

The fix is a namespace rename and nothing else. The three using directives change to their Hnc counterparts. The qualified names become Hnc.Controls.Widgets.Widget, Hnc.Controls.Image and Hnc.Controls.Manager.PathManager.SharedDataDir. I keep these names fully qualified rather than shortening them through the new usings. The main reason is Image: System.Windows is also imported, and writing "Image" bare could become ambiguous or pick up the wrong type. Keeping the qualification also makes the rename mechanical and easy to review. The OnUpdate override signature has to match the base class. So its parameter type must be the Hnc Widget, or the override no longer lines up.

Nothing about behaviour should move. The owner-draw branch still creates a null image, tags it with OwnerDrawingInfo, and hooks Image_RequestSource. The image-file branch still formats the path from the group's start number plus the item index, under the shared data folder. It still falls back to a null placeholder when GetFullPathImage returns null. HclAppModule and the Hcl.Updater.UserCatalog namespace are untouched. I do need to check the parts of this file not covered here for any other Talretec reference I might miss. It is probably worth a project-wide search for "Talretec" after the rename. The parameter-set and base modules are also being renamed elsewhere, to HncParameterSetModule and HncBaseModule.

The main check is that the project builds with no Talretec reference left. At runtime, a test should confirm three things. User catalog items with an existing ws_usercatalog_N.png still show that image. Missing files still fall back to a blank placeholder of the configured ImageWidth by ImageHeight. Owner-drawn items still go through Image_RequestSource with the right group and item in the tag.